The local variable names in our SecureString helper extensions are inconsistent and in one place misleading. One method names its BSTR pointer in all capitals, another calls it `str` as though it held a managed string, and `ValueEquals` stores the pointer for `password` in a variable named after `value`, with a second variable whose name does not describe either argument. Anyone reading or reviewing this marshalling code can easily pair the wrong pointer with the wrong argument. I want the names made consistent and descriptive, with no change in behaviour.

These helpers all follow one pattern. Each marshals a SecureString or a decoded byte array into an unmanaged BSTR, reads from it, and frees it with `Marshal.ZeroFreeBSTR` in a `finally` block. `ConvertByteArrayToSecureString` holds the pointer in `BSTR`, written in capitals as if it were a constant or type name. `ConvertToString` holds it in `str`, which makes it look like managed string data instead of an `IntPtr`. Neither is wrong, but neither reads well, and together they are inconsistent. I'll name the pointer `bstr` in both, which is lowercase, correct for a local, and says what the handle points to.

`ValueEquals` is the one that really hurts readability. It calls `Marshal.SecureStringToBSTR(password)` and stores the result in `valuePtr`, then stores the BSTR for `value` in `encryptValPre`. That name is unclear and has nothing to do with the argument. The length reads at offset -4, the byte loop, and the cleanup all depend on those two names, so a reader has to keep reminding themselves that "value" here means the password. I'll name each pointer after the argument it comes from: `passwordPtr` for `password` and `valuePtr` for `value`. I'll also reorder the declarations and the two frees in the `finally` block so they follow the order of the parameters.

I'm keeping the structure as it is and not reworking the comparison. It still compares bytes, exits on a length mismatch, and frees both pointers under an `IntPtr.Zero` guard. This task is only about names. Changing the comparison logic or the odd `GC.Collect()` in the byte-array method would widen the change and risk behaviour shifts. The exception types and messages stay as they are for the same reason.

The edge case to be careful with is the rename inside `ValueEquals`. `valuePtr` exists before and after but points to a different argument. Every read must now use the right pointer. The first length and first byte come from `passwordPtr`, the second from `valuePtr`, and the `finally` block must free each exactly once. If I miss one use, the method would compare a buffer with itself and always return true, or free one buffer twice and leak the other. Since comparison is symmetric, swapping the roles consistently would not change results anyway, but mixing them halfway would. All of these are locals, so no callers or other files need updating.

Existing tests should pass unchanged. If `ValueEquals` has no coverage yet, the tests should cover equal strings returning true, strings of different lengths returning false, and strings of the same length with different content returning false. Round-tripping through `ConvertToString` and `ConvertByteArrayToSecureString` should give back the original text, and an empty byte array should still throw `ArgumentException`.